The module startup and shutdown code in Module1 is hard to follow and maintain. Several central state fields and helpers have meaningless short names: amo, amn, amt, amq, aml, aov, aoz, aow, bgb, bgc, bgf, bgt, bgw, bhj, bhk and bhl. Reading initialization, domain-unload and lock handling means reverse-engineering what each one is for. Give them descriptive names that match their roles, such as the domain count, the per-process and native init flags, the exit-list begin/end/size, and the lock-handle helpers. Behaviour must stay exactly the same, and the startup tests should refer to the new names.

Right now Module1 tracks its lifecycle through a set of fields and helpers whose names say nothing. amo is incremented in LanguageSupportInitialize and decremented in DomainUnload and Cleanup, so it is a count of domains holding the module. amn is set true once per-process init finishes in bgt and cleared in UninitializeDefaultDomain, so it is the per-process-initialized flag. amt plays the matching native-initialized role, and it is checked together with __scrt_current_native_startup_state in IsInitializationNeeded. amq gates the _cexit call, which marks that native init ran from the static constructor. aml stores IsDefaultAppDomain() and is what GetInitializedFlag returns. aov, aoz and aow are the begin pointer, end pointer and size of the process exit list that RunExitList walks, and they sit beside the already-named __onexitbegin_app_domain family.

Because the names carry no meaning, every reader of IsInitializationNeeded or UninitializeDefaultDomain has to trace each identifier to its writes. I want the names to describe the role. The fields become _domainCount, _perProcessInitialized, _nativeInitialized, _nativeInitializedFromCctor and _isDefaultDomain. The exit-list fields become __onexitbegin_m, __onexitend_m and __exit_list_size, following the existing app-domain naming. The helpers become HasPerProcessInitializers, HasNativeInitializers, DoCallBackInDefaultDomain, LanguageSupportInitializeCore, UninitializeDefaultDomainIfEntered, AllocLockHandle, GetLockObject and FreeLockHandle.

I could leave the fields alone and add comments at each use. That scatters the explanation, though, and a comment does nothing for a test that reads Module1.amn. Since the fields are internal and the tests already touch them directly, a plain rename is cleaner and changes no semantics. I also considered folding small helpers like bgb and bgc, which just return false, into their callers. I'll keep them as separate methods. Inlining would change structure, and the goal here is renaming only.

The renames must be applied consistently across both partial-class files. The declarations and helper bodies live in one file, and the call sites live here: IsInitializationNeeded, GetInitializedFlag, InitializeDefaultAppDomain, UninitializeDefaultDomain, DomainUnload, Cleanup, LanguageSupportInitialize, SetLockObject, IsLockInitialized, RemoveLockRef, EnterLock, ExitLock, and the exit-list setup that allocates 256 bytes via AllocHGlobal and sets the size to 32. One subtle spot is the setup that assigns aoz from aov after encoding the pointer. It must become __onexitend_m = __onexitbegin_m, keeping that order. The ref arguments to RunExitList must also keep their begin, end, size order. Operator precedence in IsInitializationNeeded must not change either: the && and || grouping stays as it is, with only the names replaced. FreeLockHandle's body needs to be renamed too, and I still need to check it and any other references to bhl.

Nothing outside Module1 should depend on these internal names except the tests. I'll still search the project for stray references, such as reflection lookups by field name string, because the compiler would not catch those.

The tests should keep asserting the same behaviour under the new names. After startup, _perProcessInitialized is true and _nativeInitialized is false. The process exit list is allocated with __onexitend_m equal to __onexitbegin_m and a size of 32. _domainCount is 1 after the static constructor and after a destruct that keeps the module alive. After domain unload, exits run last-first across the app-domain and process lists, _domainCount drops to 0, _perProcessInitialized clears, and the process exit list is null with size 0. If those pass unchanged apart from the identifiers, the rename kept behaviour intact.